The Player class does not compile. Several of its static fields are declared in two of its partial files: once without a value, and once with the real starting value. Examples are deadStateName, elementSkillDict, newItems, emoteTupleArray, diagonalInputDiffRange and OutlineColorDisabledDefault. Each of these fields should exist exactly once, with its starting value. Code outside Player that reads them should keep working. Nothing else about Player should change.

Player is split across partial files, and this file redeclares statics that another part already defines with initializers. The other part sets deadStateName to "Dead" and fills elementSkillDict with six element keys and newItems with three categories. It also defines diagonalInputDiffRange as 0.35f, sets OutlineColorDisabledDefault to transparent, and defines the emote tuple array. Declaring the same member twice in one class is a compile error. Even apart from that, the bare declarations here carry no values. This file's deadStateName is a readonly string with no value here, set only in the other part. I also want to drop the using for ChaosDB, which this file probably no longer needs; I'll confirm that with the compiler.

I'll keep the copies that carry values and delete the bare ones here. That is simpler than moving the values into this file. But the bare declarations here had their own access levels, and some were public while the other copy was private. So I'm widening the kept copies to match. OutlineColorDisabledDefault becomes public static readonly, and elementSkillDict and newItems become public. diagonalInputDiffRange was public here but stays private in the other part, so I need to check for callers outside Player. animStrList and modifiedSkillState go too; I still need to look at whether anything refers to them or whether they are defined elsewhere.

The first test is that the project builds. After that, a test should check the kept values. deadStateName should read "Dead". elementSkillDict should hold the six element keys, each with an empty list. newItems should hold Offense, Defense and Misc. External readers of the widened fields should still resolve.